Clicking the SQL expand button on the data extraction settings screen can fail with an unhandled exception when building the SQL information or expanding the SQL throws. The user gets no proper error message, and the SQL information manager is never released. The button should report failures through the application's usual error message path and always release the manager.

Today btnSqlExpand_Click gets a CSQLInformationMngr from m_cMainFrm.CrateSQLInformation(). It runs CompleteConvertSQL on the text in scrtbSqlSentence, puts the result into scrtbExpandSqlSentence, switches to the confirm tab and then calls Release. Nothing guards this sequence. If the conversion throws, for example on malformed SQL or a missing setting, the exception escapes the click handler and Release is skipped. Creation itself may also fail.

I'll declare the manager as null before a try block so a finally can release it whenever it was actually created. I'll catch CDBAException first and call OutPutMessage on it. Any other Exception gets wrapped in a new CDBAException carrying the message, the caption "データ抽出設定" and the original exception, then output the same way, so users see one consistent dialog. Tabs are switched only on success, which leaves the user on the current tab when something fails. A test should check three things: a throwing conversion shows the message, it does not leave the tab, and Release is still called.